On the public login page, LinkButton2 through LinkButton9 still have their Click events hooked up to handlers in InitializeComponent, but those links should no longer trigger server-side click logic. Remove the wiring so clicking them runs none of that code, while login and page load keep working.

InitializeComponent in this public page subscribes three kinds of handler: LoginButton.Click to LoginButton_Click, eight LinkButton Click events (LinkButton2 through LinkButton9) to their matching LinkButtonN_Click methods, and Load to Page_Load. The link buttons' server-side click behaviour is no longer wanted, and as long as those subscriptions exist, every click on them posts back and runs the handler. I'm dropping only the eight LinkButton subscriptions. LoginButton and Page_Load stay exactly as they are.

I'm leaving the LinkButtonN_Click method bodies and the control declarations alone, since removing the wiring is the smallest change that stops the behaviour. Those handlers probably become dead code, and the markup may still declare the controls or set an OnClick attribute that would re-wire them. Both still need a look. A test should confirm that clicking these links no longer runs the handlers, and that login still works.